Several local variables in the playback form have names that say something different from what they hold. This makes the seeking, range-selection and waveform code harder to read and review. The variable named as a total is really the current track-bar position. The "panel width" is really a point count. The "tmp" selection bounds are the top and bottom rows. The duration has a cryptic name. I want these renamed so each name matches its value, and I want behaviour left exactly as it is. These paths are about to get closer attention, and misleading names there invite mistakes.

The seek routine reads its starting point from `TrackBar_Time.Value` and stores it in `totalMs`, right next to `fileMs`, which holds the file's total length. The comment above the read even says the start position comes from the track bar. Anyone skimming the clamp expressions, `Math.Max(0, totalMs - seekUnit)` and `Math.Min(fileMs, totalMs + seekUnit)`, could easily take `totalMs` for a duration and misread the bounds. Renaming it `positionMs` makes the two clamps read as "current position plus or minus a step, kept within zero and the file length".

The same problem shows up in the two waveform paths. In the synchronous redraw, `panelWidth` is computed as `totalTimeMs / 1000.0f * ClientSize.Width`. That is a number of waveform points, as the comment's 54000 example shows, not a width. I will call it `numPoints`. In the background load, the lambda names the duration `dMs`, while the same method uses `panelWidth` for a real pixel width, which makes the contrast confusing. I will rename `dMs` to `totalTimeMs` to match the name the other path already uses. The uses inside the `BeginInvoke` callback follow: the `TrackBar_Time.Maximum` assignment and both time labels. `panelWidth` stays as it is there, because it really is a width. One thing I still need to check is whether the enclosing method already has a `totalTimeMs` local in scope. If it does, the name inside the lambda could clash or shadow it depending on the language version. The other `totalTimeMs` probably belongs to a different method, but I'll confirm.

In `ApplyRangeSelection_PlayList`, `tmp_start` and `tmp_end` are just the lower and upper indices after ordering `start` and `end`. The lower one also becomes `TopIndex`. `top` and `bottom` describe their role in the list better. I considered renaming the parameters instead, or pulling the min/max into a helper. Neither makes the code clearer, and either would reach beyond local names. This stays a purely local rename, with no signature or logic changes.

Edge cases are mainly about keeping the arithmetic untouched. The guard term `140 + (Latency / 2)` and the conditions around it must not change. The clamp to zero and to `fileMs` must stay. The `+ 1` on the track bar maximum must stay, because the comment relies on it to let `SeekPlayback` reach `fileMs`. Every occurrence in each scope needs to be renamed together, so that no stale reference is left to compile against a field or outer variable of the same name.

Since nothing observable should change, a test should pin current behaviour. Seeking backward from a small position should land on 0. Seeking forward near the end should clamp to the file length before the guard applies. The background load should set the track bar maximum to the duration plus one and fill both length labels with the same formatted time. A range selection given as end-before-start should select the same rows and set `TopIndex` to the smaller index.